The importer misbehaves in two ways. If it is created without a progress reporter, saving throws a null reference at the first progress step instead of writing the file. That stops callers such as tests or headless use from running an export without a UI. Separately, when fragments are matched to a model item, a fragment belonging to an item at a different depth in the tree can be taken as the item's own geometry. Stray triangles then land on the wrong entity. Saving should work without a progress object, and only an item's real fragments should be converted.

The save routine runs a fixed pipeline: selection sets, then assignments, then enumerateItems, processDocument, processResources, processTasks and finally WriteSPFile. Some steps are conditional, gated by GetProcess3DSets, GetProcessTasks and importSuccessful. Each step is wrapped in m_progress.BeginOperation and m_progress.EndOperation. Every one of those calls dereferences m_progress without a check. An importer constructed without a progress object, such as a plain new CNavisworksImport(), therefore throws on the first Begin call it reaches. It never writes the file, even for an empty document.

For progress, the smallest correct fix is the null-conditional operator on every BeginOperation and EndOperation call. Progress reporting has no effect on what is imported or written. Skipping it when nobody listens leaves the pipeline order and the importSuccessful logic unchanged. I could supply a no-op progress object in the constructor instead. That would mean constructing a CNaviswroksImportProgress-like stub, and I'd need to check how that type is built and whether it touches UI. The null checks are local and obvious. I have to cover every pair, including the conditional ones for 3D sets, tasks, resources and the final write. Otherwise a later stage still throws once an option is enabled. The other calls in the method, such as the clean-up of auxiliary structures and WriteSPFile, probably don't touch m_progress, but that still needs a look.

The second problem is in the fragment-matching code further down the file. An outer condition decides whether the fragment's path is compared element by element with the item's path. Inside it, a loop can set isMatchingFragment and break. When that outer condition is false, nothing is assigned. isMatchingFragment keeps whatever it was initialised to, and judging by the symptom that is probably true. So a fragment whose path doesn't even qualify for comparison, most likely because it sits at another depth, counts as a match. Its geometry is then attached to the wrong item.

The fix is an else branch that explicitly sets isMatchingFragment to false. I prefer this to flipping the initial value. The element-by-element loop may rely on starting from true and only clearing it on a mismatch, so changing the default could break the ordinary matching case. The else states the intent directly: a fragment that fails the outer test is not this item's. The try/catch around this block stays as it is. An exception still takes the catch path, and I'll leave that behaviour alone.

Edge cases: a root item versus its child's fragment is the clearest depth mismatch. Items whose paths have equal length still go through the existing loop untouched. For the progress change, the case to watch is an importer that has a progress object. It should behave exactly as before, since ?. only short-circuits on null.

Tests should pin both fixes. In the empty-document test, a new CNavisworksImport without progress should return true from SaveSPFile into a temporary file, which is deleted afterwards. For fragments, I'll take the root model item and its first child and convert both to COM paths through ComApiBridge.ToInwOaPath. The COM types are internal to the add-in assembly, so this goes through reflection. Then I'll take the child's single fragment, open an entity on a fresh importer, and invoke processFragment with the root's path and the child's fragment. It should return false.